The code that drives screen switching and reloading uses several different names for the same screens (for example STAND, STANDSAVE and STAND_MASTER all seem to mean the stand master page). This makes it hard to tell which page a call targets. All callers should use one clear, descriptive set of screen names, and page switching and reloading must keep going to the same pages.

In this file, creating a stand switches to WhichScreen.STAND when switchToMaster is set. Adding a plot compares the current screen against PLOT and either switches to it or calls reloadSubPage. Clearing segments reloads the page when the current screen is TREE. The view's tab mapping and the loader's reload switch use other spellings for the same pages. To follow them I have to work out by hand which name stands for which tab. I'm moving everything onto one vocabulary: Main, StandMaster, StandSamplings, StandHaulings, PlotMaster, TreeInput, TreeEdit, TreeGrown and StandInput. Keeping the old names as aliases would leave the ambiguity in place, so every caller moves instead.

Here STAND becomes StandMaster, PLOT becomes PlotMaster and TREE becomes TreeEdit. These only work if getCurrentScreen returns the same members. The "Plot Data" tab maps to PlotMaster and "Tree Edit" maps to TreeEdit, so the comparisons line up. Other callers of SwitchScreen and reloadSubPage still need checking. A test should cover three cases: adding a plot while on the plot tab reloads the page instead of switching, clearing segments on the tree edit tab reloads it, and switchToMaster lands on the stand master tab.